Changing an entity's model can get stuck. If the change request has no item, the item has no entity data, or the model load is never started, the request stays marked as in progress and stays registered, so later changes for that entity can be blocked. A change on an entity with no previous model can also throw. Both cases should be handled cleanly.

Right now the method that starts a model change returns early when `itemparam.item` is null or `GetItemVo()` returns null. It also does nothing when the branch that calls the loader with `ChangeItemModelDone` is not taken. In each of these cases the `ChangeEntitiyParam` keeps `isChangeIng` set, and its entry in `m_ChangeMode_Dic` is never cleared, because the cleanup probably only happens when the load completes. I'll add one small helper that resets `isChangeIng` and removes the dictionary entry. I'll call it from both early returns and from a new else branch after the load call. A null `itemparam` still just returns, since there is nothing to reset.

The removal is keyed on `CurModleGid`. It only removes the entry if the stored value is this same param, so a newer request registered under that key isn't dropped by mistake. I still need to confirm that `CurModleGid` is the key used when the param is inserted.

Separately, `ChangeItemModelDone` sets `oldObj.transform.parent = null` without checking `oldObj`. That fails on a first-time model with no old object. I'll guard it but still fire `Event_EntityChangeModel` with a possibly null old object. Tests should cover that each abort path leaves the entity free for a new change, and that a change with no old model raises the event without throwing.